The RepetitiveDiveTable save routines for columns, rows and items leave their database connection open when an exception occurs, because the error path only logs and prints. Repeated failed saves can leak connections. Every save should release its connection whether it succeeds or fails.

Each of the three save methods, SaveColumns, SaveRows and SaveItems, uses a connection oCn inside a try block. The catch logs through Log.LogEntry with the method name and writes the exception to the console. Nothing on that catch path closes oCn. If a command throws partway through, the connection stays open until something else closes it or it is collected. I'd guess the success path closes it inside the try, but I still need to check each method.

The smallest fix is a finally block in each of the three methods that calls oCn.Close(). That covers both the normal path and the exception path without restructuring the methods. A using block would also work, but it means reshaping how oCn is declared and scoped in each method. I'll check that oCn is declared outside the try so the finally can see it, and that it is never null by that point. Closing an already-closed connection is harmless, so an existing Close inside the try can stay. A test should force an exception in each save and check that the connection state afterwards is Closed.